When a shard sits in the inventory at count 0, the material bag does not reliably list it after the shards the player actually holds. Its place depends on how the items happen to be ordered. Shards the player holds should always come first, with empty ones after them.

The material list is ordered by `CompareByEquipMaterial`. In the part that weighs item counts, one branch returns -1, probably for the case where only one side's `m_num` is 0. The mirror case, where `info1.m_num` is non-zero and `info2.m_num` is 0, falls through to `return 0`. That makes the comparer asymmetric. Depending on the order in which the sort compares a held shard and an empty one, the pair is either separated or treated as equal. So an empty shard can end up before held ones. The fix is to add the missing mirror branch returning 1, which makes the comparison consistent. I prefer this to filtering out zero-count items, because an empty shard is still meant to appear. Other tie-breaks in the comparer stay as they are.

The test enters with 12 of item 3001 and adds a bare `ItemProto` for 3002 with no count. It opens the equipment screen and switches to the material tab, then waits for exactly two `ItemEquipDebris` rows. The rows are filled one at a time, so it also waits for the second label to be non-empty. It then checks that "White Sword shard" comes before "White Armor shard" and that `EngineLoop.Errors` is empty.